The copper tools-screen test S18 walks every button of the tools menu, including the tone generator it has just checked and tools like Wiremap, Length delay and Factory calibration that have their own dedicated tests later in the fixture. This makes the sweep redundant, slower, and exposed to failures that belong to those other tests. The sweep should be able to skip tools that are covered elsewhere, and the copper test should skip the tone generator and those three tools. Every other tool must still open a screen and leave the program running.

Today EveryToolOpensAScreen takes no arguments. It shows the tools menu, gets the panel, and starts a timer that answers questions with DialogResult.OK. It then loops over every key in panel.Factory.ToolButtons, tapping each tool and pumping for 800 ms. S18_EveryCopperToolOpensAScreen already taps ToolButtonE.ToneGenerator itself and asserts that a ToolsToneGenerator screen shows, so the sweep repeats that tool. Wiremap, Length delay and Factory calibration have their own tests below. They are probably the slow or fixture-dependent ones, and running them inside the generic sweep duplicates that work and blurs which test is responsible when one fails.

I'll give the helper a params ToolButtonE[] of tools tried elsewhere and loop over the factory keys minus those, using Except before ToList. Using params keeps any other caller that passes nothing working exactly as before, since an empty array excludes nothing. The alternative is special-casing copper tools inside the helper, but that hides the choice from the test that makes it. Excluding a key that is not in the factory is harmless with Except. The doc comment on the helper and the S18 comment should say that tried-elsewhere tools are left out and point to the dedicated tests.

Any other callers of EveryToolOpensAScreen still need a look, since they may also want exclusions, but they compile unchanged. The test should still pin down that Learn NVP and Set Reference each show once and are not duplicated, that the tone button opens the tone generator, and that every remaining tool opens a screen and leaves the program running.